Two private-table UI tests no longer match the client. The invite test presses a friend-list path that is out of date. The create-table test still asks for a five-seat table, but the seat picker now offers 2, 4, 6 or 9 seats, and a buy-in dialog appears after creation. The tests should follow the current flow and confirm that the player ends up seated.

Right now the invite test presses "friends_online/list/friend". The friend list is probably built as a scrolling list now, so the row sits under list/movable. That would explain why the old path no longer resolves. The create-table test logs in as a guest and presses the lobby button itself. It then picks "places_5" and only checks for a CREATEPRIVATEDESK command and a 5-place table. The seat options are now 2, 4, 6 or 9, and "places_2" maps to 6 seats, which I'll note in a comment because the index is not obvious. Creating also opens the chips buy-in dialog, so the test has to confirm it through its button_confirm.

For opening the lobby, I'd rather use LobbyTests.OpenLobby than repeat the login and lobby press. The lobby can pop dialogs such as the marathon bonus, so one helper should deal with that. I should check that the helper exists and is reachable. The assertion on the sent command should be tighter: it should start with "CREATEPRIVATEDESK -b2 -n6 ", and the session should report 6 places. Reaching the table view does not prove the buy-in went through. So I'll look up the server-side table by the session's table ID and wait, under Server.Sync, until SeatOf(game.Me) is not null. Locking matters because the fake server runs on its own thread.